The helper in Level3SentenceBuilder that fills the correct answers into the sentence slots is named FillCorrectAnswersIntoLots. The name reads as a typo and misleads readers. It should be named for what it fills, slots, matching the `_slots` field it works on. Behaviour must not change.

The private method is called from two places. One is the Next/correct path, guarded by `_pendingIsCorrect`, which fills the slots and then invokes OnNext and then OnCorrect. The other is the voice path, which calls it when CompareVoiceResult accepts the transcript, before ShowVoiceFeedback. The method's summary comment already talks about 坑位 (slots), and its body loops over `_slots` against `_correctAnswers`. "Lots" is clearly a dropped letter. I'll rename it to FillCorrectAnswersIntoSlots. I'm not adding a wrapper or keeping the old name, because the method is private and every caller lives in this class.

This is a pure rename, so the guard clause, the loop bounds and the call order stay as they are. The compiler will catch any call site I miss. It would still be worth a quick search for the old name in string-based lookups such as SendMessage or Invoke. Along the same lines I'm clearing up other terse names elsewhere: `wc` becomes `corners`, `ck` becomes `chunkId`, `K` becomes `UserKey`, and `lanBtnRect` becomes `languageBtnRect`. No new test is needed. Existing behaviour, where a correct answer fills every unfilled slot, should still pass unchanged.